The device and channel records in the CentralServer data model fall short of what the server and drivers work with. A device has no hardware ID and no driver settings. A channel keeps its driver settings as raw bytes, and it has no owning server, no substream or edge storage and recording groups, no data or audio source, no source GUID, no analytics flag and no motion-detection mode. All of this should be stored as part of device and channel records.

Today the device class carries credentials and Enabled, but it has nothing for a hardware identifier or for driver configuration. The channel class stores ConfigurationData as a byte array, next to MainStorageId and Enabled. Driver settings are now written by VMSManagedDevices.Serialization.ConfigSerializer, which produces one compact JSON string keyed by feature, and its GetElement reads that same string back. A byte array would force an encoding round-trip, so I'm changing ConfigurationData to a string and giving the device a matching string Configuration. Each one gets a doc comment naming the serializer. GetElement already returns null for an empty string, so channels with nothing configured still work.

The channel also gains ServerId, the substream and edge storage and recording-group IDs, DataSourceId, AudioSourceId, a SourceGuid, VideoAnalyticsEnabled and an MDMode typed as MotionDetectorModes. The type change from byte[] to string will break every caller and every stored value that used the old array, so those places still need a look and may need a conversion. A test should round-trip a configuration through these properties and check that a serialized device and channel keep all the new values.